The matrix correlation settings form (FmMatrixCor) still has three percent-sign labels under the designer defaults label1, label2 and label4. Every other control on the form has a descriptive prefixed name such as lDelIfMore, tbCrDisp or chbNotShGraph. With generic names it is hard to tell which "%" belongs to which text box when reading the designer file or working in the Properties window, and they invite mistakes during later edits. Please give these labels meaningful names that match the form's convention. The form must look and behave exactly as it does now.

The form declares three private Label fields left with designer defaults: label1, label2 and label4. Each shows only a "%" sign and sits beside a numeric text box. label1 is in gbCrit at (214, 44), next to the dispersion criterion box tbCrDisp. label4 is in gbDelPnts at (223, 97), beside tbDelIfMor, the "Исключать, если СКО больше" threshold. label2 is also in gbDelPnts at (221, 122), and going by its position and the field order it is probably the unit for the control-return range boxes tbMinContRet and tbMaxContRet. The rest of the form already uses short prefixed names: l for labels, tb for text boxes, chb for check boxes, gb for group boxes. These three are the only leftovers.

This is only a naming problem. Nothing behaves wrongly, but anyone editing the layout has to work out which "%" is which from coordinates. I'll name them after the control each one annotates, with an lPerc prefix: lPercCrDisp, lPercDelIfMor and lPercContRet. lPerc on its own already exists in gbDelPnts, so a suffix is needed. Reusing the neighbouring text box's abbreviation keeps the link clear.

I could have used one label for all the percent signs, or merged the "%" into the preceding label text. Both would change the layout and go beyond a rename. Every property value stays the same: location, size, TabIndex (23, 25, 28), AutoSize and Text.

The rename has to be consistent everywhere the designer file uses these labels. That means the field declarations, the instantiations in InitializeComponent, the Controls.Add calls on gbCrit and gbDelPnts, and each property block with its comment header. The Name string assignments should change as well, so that the runtime Name matches the field. Otherwise the designer will report the mismatch, or rename it back, the next time the form is opened.

The resources object is created from ComponentResourceManager for FmMatrixCor. If the form is localizable or the .resx has entries keyed by control name such as label1.Text, those keys would need renaming too. None of these labels reads from resources in the code I'm changing, but I still need to check the .resx. The fields are private, so no other class can refer to them. Code in the same class, like a hand-written partial or event handlers in this file, still needs a search for label1, label2 and label4 to confirm nothing uses them. Any code that finds controls by Name string, for example Controls.Find or a loop over Controls comparing Name, would also break silently, so I'll search for those literals.

There is little to test beyond a clean build and a visual check. The form should open in the designer without errors, and each "%" should appear in the same place beside its text box. Programmatically, a test could confirm that gbCrit and gbDelPnts still hold the same number of controls and that the three labels are found by their new names with Text "%". The main thing to confirm is that the rename changed nothing visible.